The tank showroom selector breaks in two situations. It throws on start when no object tagged SoundManager exists, although the click handlers are meant to work without sound. It can also show the wrong tank when the tank list already held entries before the prefabs load. The selector should start cleanly without a sound manager and show only the tank at the intended index once every prefab is loaded.

In Start, Tankselector calls GetComponent on the result of FindGameObjectWithTag("SoundManager") directly, so a missing or inactive sound manager throws before any showroom setup runs. The comment already says the click handlers null-check the reference, so I only need to make the lookup yield null, using a null-conditional. The same lookup pattern appears in camupagedisplay, Gameover and backtotankselection, so they need the same fix. Separately, Tanklist[index].SetActive(true) runs on every pass of the loading loop. On early passes the list may not yet hold entry `index`, or may hold a pre-placed item. Later passes then deactivate only the newly added instance and re-activate the same entry, so the earlier activation is only repeated and never leaves a stale entry shown.

Moving the activation after the loop means it runs once on the full list, and it still assumes that `index` is within range. camupagedisplay has the same issue with Tanklist[1]. Tests should confirm that with five prefabs exactly one entry is active, at the expected index, that wrap-around navigation reaches Tanklist[0], and that Start succeeds with the SoundManager object disabled.